The console harness decides in two places whether a Text counts as visible: the per-frame loop that reports changed texts, and the routine that builds the screen description. The two checks are written separately and do not match. Only the frame loop tests activeInHierarchy, so a hidden Text could probably appear in the screen listing. Both places should apply one rule: an active Text that is not a Button's label.

Right now the frame loop after MonoBehaviour.RunFrame treats a Text as shown only when the object is activeInHierarchy and its parent has no Button. The screen-building routine repeats only the Button-parent test inline and never tests activeInHierarchy itself. Whether an inactive Text can reach that branch depends on the earlier condition that triggers the continue, which I still need to check. Either way the rule is copied in two places that have already drifted, and the next edit could widen the gap.

I am pulling the rule into one small static helper that returns the Text only when the object is active and not parented to a Button, and null otherwise. Both call sites then just null-check its result. This is better than copying the activeInHierarchy test into the second site, because the rule then lives in one place. The Button branch in the screen routine is unchanged: it still reads the label via GetComponentInChildren. A test should pin down two things. A Text under an inactive parent must not appear in the screen output or in the change log. A Button's label must appear only in its bracketed Button line, never as a separate line.